The cinema panel treats a cinema page as a bare list of cinemas. It builds the path by joining the local directory with the media's full name. On save it writes only that list, so the page's other settings (its type, var1, town and similar) are lost, and the file is no longer a proper page file. Opening and saving a cinema page should keep the whole page file intact, with the cinemas stored inside it.

Today loadXMLFormID joins myApp.TVT.BraraLinLocalDirectory with myApp.getFullName(id). It deserializes the file as a List<Cinema> through xmlSerial, and saveXML serializes that list straight back over the file. A cinema page is really a TVTAwesomiumParams with a cinemas element. The panel therefore either fails to read it or replaces it with a bare list, which drops everything else. The other panels here now take getFullName(id) as the complete path, so the directory prefix goes away in this panel as well. I keep the loaded TVTAwesomiumParams in a field, gp. The cinema list comes from gp.cinemas, and on save I put the list back on gp and write the whole object. I don't build a fresh object at save time, because that would lose the fields the panel never edits.

Edge cases: the file may be missing or fail to load, and gp.cinemas may be null. In those cases I fall back to a new params with var1 = 4 and an empty list. clearAll has to reset gp too. Otherwise a later "save as" would carry the previous page's settings into the new file. saveAsXML is worth checking as well. A test should load a page that has type, var1, command6 and cinemas, add a cinema, write it, reload it, and confirm the other fields survive with the count grown by one.